Each formatter's Info() method builds its metadata string into a local variable `s` and then returns it on a separate line. This adds noise across many formatter classes. The methods should return the built description directly, with the same returned markup.

Today Info() in the TIMEFROMPARTS formatter concatenates the mirorel:info element, the FSQLDATE fragment, the input and output elements, and the closing tag into a local string `s`, then returns `s` as its own statement. The temporary does nothing: it is assigned once and returned at once. The same pattern appears in the PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH and REVERSE formatters, and probably in others, so I'm applying one cleanup to all of them.

I'll make the concatenation the return expression itself rather than collapse it into one long literal or move the text into resources. That keeps the existing one-fragment-per-line layout and changes nothing else. The substrings and their order stay exactly the same, including FSQLDATE in the second position, so callers get identical text. Format() is not touched. A test that compares each Info() output with the expected string, especially the TIMEFROMPARTS inputs hour, minute and precision, should show the result is unchanged.